The stock-borrow analysis report forms still carry identities copied from other reports. The outer form calls itself "StockBorrowDetailReport" and loads its resources as that type. The item form calls itself "BusinessReportItem", which many other report items also use. Because permission keys are built from the form name, granting or revoking export and print for one report affects the others. The item form also has no step that loads its own template and shows it in the viewer. Each form should have its own name, and the analysis report should display its own layout.

This file holds two forms. The outer StockBorrowAnalysisReport form has a ComponentResourceManager built from typeof(StockBorrowDetailReport) and a Name of "StockBorrowDetailReport". Its icon therefore comes from another form's resources. The item form sets Name to "BusinessReportItem". The CheckRole methods in sibling forms show that button permissions are looked up as this.Name plus "-btnExport" or "-btnPrinte" in Main.HP, so every form named "BusinessReportItem" shares one set of keys. I will rename the forms to StockBorrowAnalysisReport and StockBorrowAnalysisReportItem and point the resource manager at the correct type. The sibling report items are getting the same treatment. I still need to confirm that the resources for StockBorrowAnalysisReport contain "$this.Icon". I also need to check whether the stored permission values already use the new names, or whether they must be added for users to keep their export and print rights.

The item form also needs a single GetReport routine. It loads Report\StockBorrowAnalysisReportItem.grf from the application base directory, hooks ReportInitialize and ReportList_FetchRecord, assigns the report to axGRDisplayViewer1, starts it, and shows LblErrorInfo when ListDT has no rows. I am following the exact shape the other report items use, so the forms stay uniform rather than each wiring the viewer differently.

There are a few hazards. GetReport reads ListDT.Rows.Count, and a sibling comment notes ListDT stays null until GetData runs, so callers must load data first. The event handlers are added on each call, so calling it more than once would probably attach them repeatedly; I will check how callers use it. ReportInitialize converts SDate and EDate with Convert.ToDateTime, which throws on unparseable input. Tests should pin down both form names, the permission keys derived from them, the template path, and that LblErrorInfo is visible for an empty table and hidden otherwise.